Several level obstacle scripts, this one included, use meaningless local names: `component` for the gameplay camera, `y` for its target height, and `gameObject`, `gameObject2`, `gameObject3` in almost every method, even though each holds something quite different. Reading or changing a level means working out from the lookup string what each one is. Please give these locals descriptive names that match the other level scripts being cleaned up the same way. Level behaviour must not change at all. This is purely about making the scripts readable and consistent across levels.

In `Start`, the script looks up "Main_Camera_Game_Play" and stores its camera in `component`. It sets the `CameraMovement` zoom target to 8.91f, then copies `localPosition`, sets the copy's y from a local called `y` (0f), and writes it back. The cell loop fetches three tagged objects per cell: the plain "Col…Row…" object, the "…Extra" object and the "…Bg" object. They are `gameObject`, `gameObject2` and `gameObject3`. The loop copies seven flags from the Extra object's `ObstacleObjectMaterialController` to the plain object's `ObjectManagingObstacles`, and it disables all three renderers when `inScene` is false. `UpdateText`, `SetTimer`, `SetTimerOff`, `SetMovesVariable` and `SetHighScore` each reuse `gameObject` or `gameObject2` for unrelated scene objects.

Nothing is broken in behaviour. The cost is comprehension. The numbered names say nothing about roles, so in the cell loop it is easy to mix up which object is the source of the flags and which is the target. There is also a subtler hazard. Inside a `MonoBehaviour`, a local called `gameObject` hides the inherited `gameObject` property. Anyone who later adds a line meaning "this script's own object" in one of these methods would silently get the wrong object.

I'm renaming rather than restructuring. The code suggests bigger cleanups: caching the `GetComponent` result instead of repeating the cast seven times, or pulling the repeated camera and timer setup into a shared helper. Those would change call patterns and deserve their own review. This pass keeps every statement intact and changes only identifiers, so equivalence is obvious by inspection.

The names follow what the sibling level scripts use, so the files read alike:
- `cameraGamePlaySetup` for the camera, and `camPosY` for the height.
- `columnObject`, `matchObjectExtra` and `bgObject` for the three cell objects.
- `instructionsTextMesh` and `scriptsGameObject` in `UpdateText`.
- `timerTextMesh` for the "countdownTime" object.
- `moveControl` for "moves".
- `scoreGoalObject` and `scoreObject` for the score lookups.

One thing to watch is collisions with fields. A new local must not share a name with a class field, or it would shadow that field. `matchObjectExtra` deliberately avoids `matchObject`, which some level scripts keep as a field and probably this one does too. I still need to check this class's field list against each new name. The comments in `Start` and the loop refer to behaviour, not to the old names, so they stay as they are.

The same renaming is going through Level158, Level168, Level183 and further level scripts. The names should stay consistent across all of them rather than drifting per file.

There is no logic to unit test. The check is that the project compiles and that loading this level behaves exactly as before:
- The camera zoom target is 8.91f, and its local y is zeroed while x and z are kept.
- All 81 cells get their seven flags copied from the Extra object.
- Renderers stay enabled for cells in the scene.
- The instruction, win and lose messages, the timer-off values, the moves settings and the score goal are all pushed as before.

A quick play of the level, plus a scan confirming that no old `gameObject2` or `gameObject3` references remain, should pin that down.